The snapshot A/B window-position comparison code in WorkspaceViewModel carries leftover "wit14cm" tracking markers: a tag on the section header and stray "[end]" comments, one of them dangling after the diff-reporting method. They are meaningless to readers and should be cleaned out, with no behavior change.

The snapshot section opens with a header comment prefixed by "[wit14cm]". It closes with "wit14cm [end]" right after SnapshotButtonLabel. A second "wit14cm [end]" sits after the method that logs "[DIFF] 비교 완료", just before MonitorsFromSnapshot. The second one has no matching start marker near it, so the markers no longer show any real boundary. They mostly confuse anyone reading the file. I'm removing the tag from the header but keeping the descriptive Korean header text, since it still explains what _snapshotA, _snapshotAReady and the Snap[A]/Snap[B] label are for.

I'm deleting both end markers outright rather than moving them to the true edges of the section. The section is already clear from its header, and half-valid markers are worse than none. Only comments change, so nothing needs a new test. It's probably worth searching the rest of the project for other "wit14cm" markers so the cleanup is consistent.